When a command fails with an exception that the JSON message protocol cannot reconstruct on decode, such as an HttpRequestException, the caller on the other side loses the failure's message. A CommandResponse carrying such an exception should arrive with its original message text intact, so callers can see why the command failed.

JsonMessageProtocol round-trips messages with type information. The existing test shows that Decode throws ProtocolViolationException when a "$type" names an unknown type. CommandResponse carries an Exception property. Exceptions like HttpRequestException probably don't deserialize cleanly through the JSON serializer, because of missing constructors or non-serializable state. Decoding can then throw or produce an exception without its message, and the real failure reason disappears. I still need to check exactly how the protocol handles the Exception property today. I would rather not reject the whole response. A sturdier fallback, such as rebuilding a general exception that keeps the original message, lets the failure still reach the caller.

The test should use a realistic case. It encodes a CommandResponse whose Exception is a new HttpRequestException("Connection refused"), decodes it, casts the result back to CommandResponse, and asserts that the decoded exception's Message equals "Connection refused". It pins down the message text only, not the concrete exception type, so the implementation is free to swap in a surrogate type. The existing test for unknown "$type" strings should keep passing.